On the analog output calibration screen, an out-of-range point can slip through. If one point is set outside its allowed range, and a different point is then edited and set back to its original value, the apply may go ahead. The out-of-range value could then be written to the device. Applying should still be refused, with the failure dialog shown, for as long as any point is invalid.

The scenario is an LQT40 simulated on COM7 with AO1 in mA, a nominal range of 20, and two active points. Point 1 outputs 20 and point 0 outputs 4. I set point 1's output to 25, which is outside the allowed range. I then move point 0's output up by one and back down. Probably the validation state is tracked per edit or per last-changed point, so re-editing a sibling clears or overwrites the error flag that point 1 raised. That lets ApplyConfigurationCommand proceed. I still need to look at how AnalogOutputCalibrationPointsList aggregates errors. The fix I favour is to judge validity from every point's current value at apply time, rather than from whatever the most recent edit reported, because any edit-order bookkeeping is fragile.

The test should pin down two things. First, the "ApplyFailed" title appears in app.Dialogs.Titles. Second, the device register AO1Point1Out still holds 20 × 1048576, so nothing partial was written. The edge case is that setting point 0 back to its original value must not leave the model looking clean or unchanged.